In the tool-path generation code, a local variable holding a `ZLayerToolPath` is called `temp` in two places: the fixed-plane path and the face-normal drill path. The name says nothing about what the object is. This makes the error handling harder to read, where its `CreatedIdList` is cleaned up. I want the name to say what the object is, so the cleanup and abort branches are easy to follow. Behaviour must stay exactly the same. This is part of a wider naming cleanup in the plugin.

Right now each of the two blocks builds a `ZLayerToolPath` from `Doc`, `Tool`, `Path` and a plane. The first block uses `resolvedRefPlane` and the second uses `holePlane`. Each stores the result in a local called `temp`. That object is then used a few times. `ToolPath_AddZ_IntoGroup` is called on it. Its `CreatedIdList` is passed to `RhUtils.DeleteObjectsByID` or to `Abort` when an `ElvovexException` is caught. In the drill block, that same list is also added to `createdGeom` on success. So `temp` is not a throwaway at all. It owns the geometry that has to be deleted or kept, and the name hides that.

I'll rename it to `zLayerPath` in both blocks. That matches the type, and it reads well next to `namedData` and `holePv`. A name like `layered` could be confused with the nearby `layeredIds`. A name built from the plane, such as `holePath`, would only suit one of the two blocks. Using the same name in both makes it clear they do the same job. Each local is declared inside its own block, so using the same name twice causes no conflict. I have to change every use inside those blocks, including the catch handlers and the `createdGeom.AddRange` call. Missing one would either fail to compile or point at the wrong object.

Other files get the same treatment in this cleanup. In `CAMPanel`, `n` becomes `_newItemSerial` and `folderPath2` becomes `propertyFolder`. Since nothing about behaviour changes, I don't need a new test. A clean build is the main check. If there is an existing test where `ToolPath_AddZ_IntoGroup` throws, it should still show that `CreatedIdList` gets deleted.